The ActiveX wrapper for the wave editor control has a lot of ceremony in its method bodies. Almost every int-returning method, such as ZoomIn, Cut, Load, Play and Record, stores the control's result in a local variable and then returns that variable. SamplesToTime also casts its result to float, with a comment explaining the cast. This makes a long file harder to scan and review. I want each method body reduced to the state check plus a direct return of the control's result. Public signatures, return values and exceptions must not change.

Each wrapper method follows the same pattern today. It first checks that the underlying control is present and throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke if it is not. It then calls the matching method on this.ocx, assigns the result to a local named returnValue, and returns that local. The local is never inspected, logged or changed. The comment above ZoomIn already says the int result passes through unchanged and that callers must check it, so the extra variable adds lines without carrying any meaning.

The cleanup is to return the ocx call directly in every method that has this shape. That covers ZoomIn, ZoomOut, DeSelect, Cut, Copy, Paste, Undo, TimeToSample, SelectAll, ManualSelect, Close, Load, NewFile, Play, Stop, Pause, Continue, Save, SaveAs, PanLeft, PanRight and Record. One alternative would be to fold the state check and the call into a shared generic helper that takes a delegate. That would cut even more lines, but it would add an allocation or indirection on every call, and it would hide the method name that each exception currently passes as a literal. Keeping each body explicit and only dropping the temporary is the smallest change, and it keeps every method readable on its own.

SamplesToTime is the one method that needs a closer look. It currently wraps the call in an explicit float cast, and a comment says the cast fixes the public return type at float whatever the interface returns. I intend to drop both the cast and that comment and return the call directly. This only compiles if the interface method already returns float, or a type that converts implicitly to float. If it returns double, removing the cast is a compile error rather than a silent change. So before I settle it I need to check the declaration of SamplesToTime on the interface type behind ocx. If it turns out to be double, the cast has to stay.

The other explanatory comments stay where they are, because they describe argument handling, not the temporary. These are the note on ManualSelect's double bounds compared with the int SelectBegin and SelectEnd, the notes that Load and SaveAs forward the name and format untouched, and the warning about NewFile's argument order with the example NewFile(2, 44100, 16). The void methods such as Delete, ScrollTo and FxBassBoost have no return value, so they are left alone.

As for edge cases, the behavior should be identical. The state check still runs first and still throws the same exception with the same name. Any exception thrown by the control itself propagates in the same way, because a direct return changes neither evaluation order nor exception handling. Error codes the control returns still reach the caller unchanged. No other file should need to change, because the public signatures stay the same, although it is worth a quick check that nothing reflects over these method bodies.

A test should pin down two things for a representative set of methods. First, with a fake ocx that returns known values, including a non-zero failure code, each wrapper returns exactly that value. SamplesToTime needs a non-integral float result so that precision is shown to survive. Second, when the control is absent, each wrapper throws InvalidActiveXStateException naming the right method.